The boarding and unloading actions in this staff code no longer compile. Seeker.GetPath takes its start and end nodes under the argument names fromNode and targetNode, and the file still imports namespaces and a static type that no longer resolve. The wanted outcome is a clean build, with unchanged walking behaviour at aircraft doors for boarding and exit.

At present, two door movement paths call Seeker.GetPath with the named arguments @from and to. One runs from the door node closest to the actor to door.center for boarding. The other runs from door.center to door.rightEntry for exit. The pathfinding API now calls these parameters fromNode and targetNode, so both calls fail to compile. The file also has using DrateLix.Airport.Passengers and using static ITCSAgent, which probably no longer resolve. Nearby staff files are dropping the same static import. I am renaming the named arguments and keeping them named, not switching to positional ones. The mask argument is named in one call and positional in the other, and named start and end nodes make a swapped door direction easy to spot.

The node expressions and masks stay exactly as they are. That is movableActor.mask for boarding and PathNode.Mask.Passenger for exit, so the routes should not change. Before I remove the two usings, I still need to check that nothing in the file used a member brought in through ITCSAgent or a type from the passengers namespace. A test should confirm that boarding still ends at door.center.pathNode and exit still ends at door.rightEntry.pathNode. Beyond that, the main check is that the project compiles.